This file still carries two naming leftovers that make it harder to read. The private helper that appends an EnergyPerTimeSpanView to the result list is called with a "Refactored" suffix at every call site in the hour, day, month and year groupings. That suffix says nothing about what the method does. Separately, the two custom display-text handlers for energy values keep the unit string in a one-letter variable. I want clear names in both places so the grouping code and the formatting handlers read plainly. Behaviour must stay exactly as it is.

The energy-per-time-span code builds its result list through one private static helper, AddToResultRefactored. It takes the list, a from and to DateTime and four doubles for active and reactive imported and exported energy, and adds a new EnergyPerTimeSpanView. It is called in the per-hour branch, in the per-day branch with the day sums, and in the month and year groupings. In those groupings it is called once inside the loop when the month or year changes, and once after the loop to flush the last open group. The suffix "Refactored" is probably a leftover from earlier restructuring. It adds nothing a reader needs, and it hints that some other, unrefactored version exists.

The fix is purely a rename, to AddToResult, which says what the method does. I am keeping the signature and body as they are. The parameter order from, to, actImp, actExp, reactImp, reactExp and the argument order at each call site stay unchanged, so the rename cannot reorder values. I considered folding the repeated four-element array arguments into an overload that takes the array, since monthVal, yearVal and daySums are all passed element by element. I am not doing that here. The hour branch passes individual properties of hv, so the array form would not cover every call, and the goal is readability without touching behaviour.

Every call site has to be updated together, because the method is private and nothing else should reference it. There are six: the hour branch, the day branch, two in the month grouping and two in the year grouping. Because it is private static, no other file should be affected. A quick search of the project for the old name is still worth doing in case something refers to it by reflection or by string. A build will catch any call site I miss.

The second cleanup is in txtActive_CustomDisplayText and in the grid cell display handler below it. Both hold the unit label in a variable named u. It starts as "Wh" and becomes "VArh" for the reactive text boxes (txtReactive, txtReactExp) or for the reactive columns (colReactiveImported1, colReactiveExported1). It is then passed to FormatEnergyValue. Renaming u to unit makes its role obvious without reading the assignments. I will leave t in the grid handler alone for now. It is just the formatted string assigned straight to DisplayText, and its scope is two lines.

The edge cases are the ones the existing comments describe, and the rename must leave them exactly as they are. The unboxing cast of e.Value or e.CellValue to double still throws for null or a non-double value. The catch still shows "?". The month and year groupings still rely on the Count > 0 guard before indexing, and still flush the final group after the loop. Because I am changing identifiers only, the order of statements inside each try block stays the same.

For testing, the useful pins are behavioural, not about the names. For a fixed set of daily hour values, the result list should hold the same number of EnergyPerTimeSpanView entries with the same from, to and four energy values for each period type, including the month and year boundary cases and the final flushed group. For the display handlers, a double value should format with "Wh" for active controls or columns and "VArh" for reactive ones, and a null value should display "?".